The configuration tool's port update still writes the console port into the webServer node of conf\server.xml whenever a non-zero console port is set. It should only write the License Server and vendor daemon ports there, plus the web services port in httpd.conf. Otherwise it overwrites a port it should not own, and it rejects files that lack that node as invalid.

Today UpdatePorts loads server.xml and calls SetPort for configuration/licenseServer with LSPort and for the OBROTRO daemon node with VDPort. When UserPrefs.LACPort is non-zero, it also calls SetPort for configuration/webServer. If any of these calls returns false, it logs "{0} lacks a port node" and reports InvalidConfFile. So the console port is written into server.xml, and a file whose webServer node lacks a port fails the whole step. This probably happens only on the path where LACPort gets a value. I drop the webServer call and its LACPort guard, leaving the two required nodes. I also reword the summary so it no longer mentions the console port. The httpd.conf Listen handling stays as it is.

Other code that sets or reads UserPrefs.LACPort still needs a look, since it may now be unused. A test should cover two cases. First, with LACPort set, the webServer port in server.xml is left unchanged while the License Server and vendor daemon ports are updated. Second, a server.xml without a webServer port no longer produces InvalidConfFile.